When the player taps the battle button in the hub without a weapon fitted, a notice appears, but its OK button should then take them to the hub's shipyard so they can fit one. In the host scene this leads nowhere, so nothing is shown. Pressing OK on that notice should open the shipyard.

The host builds the hub's MatchMakingView by hand. It sets m_uiToDisableWhenMatchFound, m_loadingTipPrefab, m_hubButtons and the back button, but it never sets m_shipyard. The view probably uses that field when the player taps OK on the no-attack-items notice, so with it unset the shipyard never appears. The hub root already has a child named "Shipyard", so I find it under root.transform and assign its GameObject. I do not build a second shipyard object, because the view should open the same shipyard the hub already uses. I still need to check that "Shipyard" is created before this point, since Find returns null and .gameObject would then throw.

The arena test's fixture now takes an unarmed callback that runs before the cannon is fitted. In that callback the test touches BattleButton and checks that a ConfirmationDialog shows with TextID MI_NO_ATTACK_ITEMS. It then touches OkButton and asserts that Find("Shipyard") is active in the hierarchy. The rest of that test keeps checking the normal queueing path once the ship is armed.